Several methods in the vertical four-player international chess model manager use parameter and local names that mislead the reader. The transparency handler takes its alpha value as `id`. Board indices are called `board` even though a field named `boards` holds the actual boards. Locals in the grid lookup and highlight code are single letters or unrelated words such as `a`, `dis`, `dir` and `inc`. This makes the code hard to follow and easy to misuse. I want these names to say what they hold, with no change to behavior, so the next person who touches this logic can read it correctly.

In `AlphaChange`, the float argument is called `id`. It is compared against 0.9 and then assigned to `c.a` before being set as `_BaseColor` on `boardMats[1]`, so it is plainly a transparency value and not an identifier. `SelectChessRPC` takes an `int board`, checks it against -1 to clear `currentSelected`, and otherwise indexes `boards[board]`. `SetHighLights` takes an `int[] board` and indexes `boards[board[i]]`. Having `board` next to the class's own `boards` field reads as though the parameter were a board object. It is really an index, and the `BoardIndex(...)` call at the RPC site confirms that.

`WorldToGrid` keeps the smallest distance in `dis` and the matching coordinate in `a`. It then returns `b[a]` only if `dis < 1`. In the highlight loop, the world position is stored in `dir`, which suggests a direction, and the spawned object is stored in `inc`, whose meaning is unclear. None of this is a bug. The problem is that each name points the reader toward the wrong idea of what the value is.

The fix is renaming only. `id` becomes `alpha`. `board` becomes `boardID` in the RPC. The array becomes `boardIDs` in `SetHighLights`. The `WorldToGrid` locals become `minDis` and `coord`, and `dir` and `inc` become `pos` and `highLight`. I could add a type or enum for board indices, but that would mean changing signatures used by the messaging call, which passes the method name as a string. It is more than this problem needs. A parameter rename does not change the signature for C# callers. The one exception is callers that use named arguments, so I should search for any `board:` or `id:` named-argument uses before renaming.

`SelectChessRPC` is invoked through `SendMessageToRoomPlayer` by name with positional values. That dispatch probably does not depend on parameter names, but it is worth a quick look at how the message manager resolves arguments. `SetHighLights` is virtual, so subclasses may override it with their own parameter names. That still compiles and behaves the same, though updating the overrides for consistency would be nice. The caller that passes `SetHighLights(boards, x, y)` uses a local named `boards` that shadows the field. That is a separate readability issue that I am leaving alone here.

Behavior must be identical, so a test should check the existing outcomes. `AlphaChange` with values above and below 0.9 should produce the same material colors. `SelectChessRPC(-1, …)` should clear the selection, and a valid index should select the grid at that coordinate. `WorldToGrid` should return the nearest grid when it is within distance 1 and null otherwise. `SetHighLights` should spawn one highlight per entry with the same local scale and rotation.